The MI1C.log file ends up in the wrong place, or under a mangled name, instead of next to WelveZa.config. Logging and the rotation of the old log to a .bak file should both use the folder that holds the main config file.

DeleteLog and WriteLog both get the path from GetConfigPath, cut a fixed number of characters off the end and append "MI1C.log". The comment says the number is the length of "WelveZa.config", but that name has 14 characters, and the code cuts 17. Three extra characters come off, so the cut lands inside the folder name and the log goes to a mangled path. This probably assumes GetConfigPath returns a full path ending in that file name, which I still need to confirm.

The smallest fix is to use 14 in both methods and correct the comment. Path.GetDirectoryName with Path.Combine would be sturdier, but I am keeping the current approach. Because both methods must work out the same path for the .bak rotation to match, I am changing them together. A test should check that, for a config path ending in WelveZa.config, the log path is the same directory plus MI1C.log.